The test harness leaves every dialog it answers undisposed after each test. Those dialogs are cleaned up by finalizers at unload instead. Also, a "save as" from a test can silently overwrite a file that is already there. Tests should release these dialogs when they finish, and should fail loudly if a save would replace an existing file.

Right now the harness's teardown calls Form.Shutdown(true) and disposes the main Form, and nothing else. The answer helper waits for a dialog with a timer. When it finds the dialog, it stops and disposes the timer, runs the fill callback, and returns. Any dialog the program itself never disposes stays alive until the finalizers run at unload. I could try disposing each dialog inside the fill path. But the program may still use the dialog after fill returns, so that is probably too early. Instead I'll record each answered dialog in a static list and dispose all of them in teardown, after the main form is gone. Because the list is static, its contents carry across tests unless something clears it, and that still needs a look.

SaveWorldAs also needs a guard. It should assert that the target path does not already exist. Otherwise one test could quietly replace a file another test depends on. Tests that currently reuse a name, such as a reopen that saves to Next.world, or a thumbnail pointing at the height image, will need distinct files. A test should check that saving over an existing path fails with the path in the message.